The star-saving logic in PopUpNavigator is hard to follow because its locals have meaningless names. In every branch the per-level star string is read into a char array called dd, and the parsed saved value is called _val. Someone reading the code has to work out that dd is one digit per level and that _val is the star count already stored for the current level. The locals should be renamed so the code says what they hold. Saving behaviour must not change: the same thresholds, the same string written to PlayerPrefs, and the same never-lower rule.

At present the method picks one of three branches based on bar.barDisplay. At 60 or more it writes '3'. Above 35 and below 60 it writes '2' only if the stored digit is below 2. Otherwise it writes '1' only if the stored digit is below 1. Each branch reads PlayerPrefs.GetString(StoreManager.levelstarsStr) into a char array and indexes it at MironoLevelParserXML.currentLevel - 1. It then rebuilds the string character by character and saves it back under the same key. The array is called dd and the parsed digit is called _val, and neither name says what the value is.

I'll rename dd to starDigits, because the comment above already says the string should hold only digits, one per level. I'll rename _val to savedStars, because it is the count already saved for that level and is compared against the new count. I considered going further: folding the three copies into one helper that takes the target digit, or replacing the concatenation loop with new string(array). Either would be tidier, but it would change structure in a change meant only to improve naming. The loop also mutates a field, stars, that other code probably reads. So I'll keep the shape exactly as it is and touch only names.

The edge cases stay as they are, which is the point. The existing comment warns that a string that is too short, or that holds non-digits, makes the indexing or int.Parse throw. Renaming leaves that untouched, and I won't try to guard against it here. The boundaries stay exact: 60 falls in the top branch, and 35 falls in the last one.

The same naming pass is being applied to other scripts in the project, such as temp becoming board or skipNode and go becoming source. Renaming ShowwklylNotification to ShowWeeklyNotification is public, so its callers need a check. In this file the renames are purely local, so nothing outside needs to change. A test should fix the saved string for a few inputs. With a stored "0000" and level 2, barDisplay values of 60, 40 and 35 should give "0300", "0200" and "0100". A stored "0300" with barDisplay 40 should stay "0300".